The method that fills the Qu/Mu interaction table for the base calculation is hard to follow because its working arrays have meaningless names like array, array2, array3, array4 and array5. Readers must trace every index to tell threshold points from moment points, and the comments have to refer to these opaque names too. I want the arrays named after what they hold, and the comments to match, so the formulas and the 5- or 6-point table layout can be checked by reading. The computed table values and the error log output must stay exactly the same.

Right now the method builds an axial-force axis and a matching moment axis using several local arrays with generic names. The first holds threshold values: slot 0 becomes the common threshold that also goes into qu[0], and slot 1 is the extra point that only the Special arrangement with condition-dependent formulas fills. The second holds the zone moments. It gets three entries in the default arrangement branches and four in the Special branch, where slot 3 is the sixth moment point. The third is just a reference to whichever table array is being filled, either table.QesMu for category 2 or table.QesQuantityG otherwise. The last two are the 16-slot string arrays that both catch blocks hand to OutPutSystemErrLog.

The problem is readability, not behaviour. Comments already have to explain that "array[1] in the thresholds and array2[3] in the moments" is the sixth point. That is a sign the names carry no meaning. When someone checks that the order of writes into the table matches axisNum (5, or 6 when category 2 adds the extra threshold), they must keep in mind which anonymous array is which.

I plan to rename them by role: thresholdPoints for the first, momentPoints for the second, values for the table reference, and msgs for the log strings. I'll also update the comments that cite these arrays by index, so the comment above the Special case and the one giving the example threshold sequence use the new names. I considered going further, for example pulling the 16-line log assembly into a shared helper, since both catch blocks build the same array. I'm keeping this change to pure renaming so it is easy to check line by line, and a helper would change structure in the error path. The numbered temporaries like num8, num11 and num12 also deserve names. But working out their meaning takes more care with the formulas, so I'm leaving them for now.

On scoping: both catch blocks can use the name msgs because each catch body is its own scope, just as each already declares its own index. The exception variables ex and ex2 keep their names. In the try body, values is declared after the switch and assigned in both branches of the category check before use, as array3 was, so definite assignment still holds. The bare throw in each catch stays, so stack traces are preserved. Nothing outside the method refers to these locals, so no other file needs to change.

I need to be careful that the rename is complete inside each expression. Every momentPoints index in the MuValues writes must still line up: slot 1 is paired with -verticalLoad * dt2, slot 2 with halfTu * dt2, and slot 3 is written only when axisNum is 6. The threshold writes must keep nu, thresholdPoints[0], thresholdPoints[0] - halfTu, the optional thresholdPoints[1], then -halfTu and -tu, in that order. Swapping any two of these would still compile, so I'll read through each one.

For tests, I'd pin down the full contents of the filled table for a default-arrangement case under both condition branches, and for the Special arrangement with category 2 so the six-point path is covered. Those cases check QesMu or QesQuantityG and MuValues element by element against values captured before the rename. A case that triggers an ArithmeticException, such as the zero divisor in the Special moment terms, should confirm that the log still gets the same 16 lines and that the exception still propagates.